The contacts/groups tests and the call tests each keep their own identical private helper for making two fresh accounts contacts of each other. The copies can drift apart, and new test classes would need yet another copy. The helper should live in one place that every relay test can share.

Both ContactsGroupsTests and CallTests have a private AcquaintAsync. It reads each session's address and waits through RelayFixture.UntilAsync until relay.HasPrekey holds for both, with the message "both prekeys published". Then it has each side's Correspondence add the other. The two copies differ only in parameter names. Both test classes already take the RelayFixture through IClassFixture, and the helper touches only what the fixture offers. So the natural home is an instance method on RelayFixture, next to HasPrekey and UntilAsync. A static helper in a separate utility class would still need the fixture passed in, which gives nothing over putting it on the fixture.

On the fixture it calls HasPrekey and UntilAsync directly. The tests passed a None token, probably a static import of CancellationToken.None, so the fixture version passes CancellationToken.None explicitly. I am making it internal, since HostedSession comes from the client test code. The argument order has to stay the same, because CallTests passes bob first. Every call site becomes relay.AcquaintAsync and both private copies go. Existing tests cover the behaviour, so no new test is needed.